The Android push integration still goes through the old catch-all Galmeria service to set the device alias and to add or remove device tags. The Galmeria binding now splits these into separate alias and tags APIs. Registration and tag syncing should use those APIs so the app builds against the current binding and keeps working.

Today, registration calls the static Galmeria.GalmeriaService.SetDeviceAlias(userId) inside a try block and keeps the returned alias. After that NotificationCustomFields.UpdateInfo runs. The tag sync method starts result at true. It calls GalmeriaService.AddTagsToDevice when tagsToAdd is non-empty and GalmeriaService.RemoveTagsFromDevice when tagsToRemove is non-empty. Each call gets a new List<string> and is folded in with &=. The binding now spreads these operations over per-feature singletons, Galmeria.Api.Alias.GalmeriaAliasAPI.Instance and Galmeria.Api.Tags.GalmeriaTagsAPI.Instance, so the old service calls need replacing.

I'll switch each call to the matching singleton and keep the arguments, the length guards and the &= combination as they are. I'd rather not add a local wrapper that copies the old service, because that would hide the new split. I still need to confirm that the new methods return the same types, an alias value and a bool, and that Instance is ready at these points. Other callers of GalmeriaService elsewhere probably need the same change. A test should check that empty add or remove arrays make no call, and that one failing tag call makes the method return false.